The online social tests drive the context bar by calling its handler code directly. They construct a ContextbarFunctions and call VisitIsland, LeaveFriendIsland and ViewTopIslands, or they call FriendsMenuScript's ToggleFavourite and RemoveFriend. A player does none of this. A player presses buttons. A button that is missing, disabled or wired to the wrong handler can still pass these tests.

The tests should instead press the context bar buttons by name, the same way a player would, through the same entry point the other game tests use. Then the tests cover the button wiring as well as the behaviour behind it.

Today the friend-visit test builds a fresh ContextbarFunctions to visit the friend's island, to go home and to open top islands. For favourite and remove it reaches into the top FriendsMenuScript. None of these calls goes through a GameObject on the context bar, so nothing checks that the button exists, is active or sends its click to the right handler. The like step already finds a RateIslandAttachment on contextbar_, which shows the intent to go through the bar. I am moving the rest of these call sites over to Production.Press with a button name. The same switch is happening in the options, store, profile and login tests, so the test suite ends up with one way of pressing buttons. The alternative the code suggests is GetButtonObject(...).SendMessage("OnClick"), which the FOV test uses now. Production.Press is the shared entry point and keeps the tests short.

The names I rely on are ContextButton_VisitIsland, button_go_home, ContextButton_Favourite and ContextButton_RemoveFriend. The old ViewTopIslands went straight to the list. A player has to open Friends first and then press ContextButton_TopIslands, so that step becomes two presses. I should confirm that the top-islands button only exists once the friends bar is showing. Press order also matters in other places. Favourite and remove are only on the bar once a FriendEntry has been clicked. Go-home only appears while visiting, which the earlier RunUntil on VisitingIslandMenuScript and an enabled bar already waits for.

The assertions stay as they are. The visit arrives with the friend as the UI player. The way home clears isVisiting. The top-islands grid fills with one entry. The reopened friends list reflects the favourite and then the removal. If a press finds no button, it should probably fail loudly rather than skip. I need to check that Production.Press behaves this way, or else a test that does nothing could still pass.